The English language option is moving to a US-English identifier. Once it does, the prompt that offers to add a typed contact to the customer's contact list must still show its English text. Otherwise English users see an empty question box.

This handler builds the confirmation text for adding a new contact by branching on `PxResource.Language`. Thai gets its own sentence, and the English sentence is chosen only when the language equals `PxResource.Languages.English`. The enum member for English is being renamed to `EnglishUS`, probably to make room for other English variants. The comparison has to follow the rename. If it doesn't, the build breaks, or, if some alias stays around, the check never matches and `wmessage` stays empty. `MessageBox.Show` would then display a blank question.

The fix is to compare against `EnglishUS` and leave the message text and the Yes/No flow as they are. The same rename has to be applied everywhere the old member is used: labels, alerts and grid column setup in other document, master and report forms and in a shared control. Any remaining uses still need a look.

I'm not adding a catch-all else branch. Any language outside these two branches still gets an empty message, so that gap stays open. A test should confirm that with the language set to `EnglishUS`, the prompt contains the English sentence with the item value and the contact name.